The drive picker for the Rapidcount X500 R2 removable update lists every ready removable drive, even ones too small to hold the firmware. Only drives larger than the device's minimum medium size should be offered, and tests should fix that limit exactly. The RS scale currency test should also use a currency that clearly shows the written profile, not one that might already be there.

Today ReloadDrives keeps any drive that is removable and ready, so a user can pick a stick the firmware cannot fit on. The device already has a preconditions hook, so I will have the drive list call Device.ExecutePreconditions with the drive's TotalSize and drop drives where it returns 0. That keeps the size rule in the device rather than in the view model. It probably needs a look in each removable device's implementation, so other devices do not refuse every drive by mistake. In the Rapidcount X500 R2 device, the limit must be strict. A drive of exactly 1L << 30 bytes returns 0, and one byte more returns 1. A test should pin down both sides of that edge. I can build the device with an empty RapidcountX500R2RemovableComponents array, since the check only looks at the size argument.

In RsScaleMainboardWritesTheThreeCurrencyProfiles, the first profile is EUR. That is probably what the scale already reports for slot 1, so the assertion may pass without proving anything was written. I will switch it to JPY and assert JPY back, while slot 3 stays CHF. Alongside this, the removable view model's Loaded command goes to the summary when no board can update. The firmware-updated message handler also runs Loaded on the dispatcher, since the message may arrive off the UI thread.